Cards never initialise themselves. The value map stays empty, so a card gets no numeric rank, colour or front texture, and its hidden or shown state is never applied. This breaks answers about colour and value in a game. Each card should set itself up once its family, value and hidden flag have been assigned.

Card_Manager has a Define_Dict that fills _value_number with the face cards and the ace, the ace ranking 14, but nothing calls it. So _number, _color, the stock reference, the scale and rotation defaults and the front texture are never set. Anything that compares ranks or colours gets defaults, and cards render without their face. The values these depend on (Family, Value, IsHidden) are set by Instantiator_Script after instantiation. Awake would run too early, so Start is the right place: it runs before the first frame, after those setters.

In Start I call Define_Dict, then take the rank from the map for face cards and the ace and parse the value as an int otherwise. I set colour from the family (hearts and diamonds are red), find the stock by tag, and cache the scale. I also set hide_rot and scale_changer. Then I load the texture from Cards/ plus the object name and apply Shows(!_is_hidden). int.Parse throws on an unexpected value string, which probably needs checking against the names the instantiator uses. A test should check that a red answer matches a card's colour and that ranks are right, including ace as 14.